When a cinematic multiple-choice option names a character that is not active in the scene, picking that option breaks the cinematic. The outcome subtitle never appears and the director never resumes, so the player is stuck. The chosen outcome text should always be shown, and dismissing it should continue the cinematic. Mouth movement and animation should apply only when the character is actually present.

In `DisplaySubtitle`, the code calls `GetComponentInChildren` directly on the result of `GameObject.Find(choice.characterName)`. `GameObject.Find` returns null for a missing or inactive object, so that call probably throws before anything else runs. If the lookup does succeed but no `CharacterBehaviour` is found, the `if (character)` block skips everything, including `SubtitleManager.OpenWithText`. Its callback is what calls `Director.Play()`, so the cinematic never resumes.

I'll switch the lookup to a null-conditional so a missing object gives a null character. The subtitle opening and its resume callback move out of the character check so they always run. Only the mouth-movement override stays gated, on the character plus `overrideMouthMovementOfCharacter` and a positive `moveMouthDuration`. The clip change below already checks `character`, so it needs no change. The test should deactivate "Cinematic/Jackie", click Choice1, and check that the subtitle shows the outcome text. After a tap, it should check that the director state is Playing.